The export form closes with DialogResult.OK as soon as input validation fails, so users lose their entries and cannot fix them. Also, when the language file fails to export, callers still see Failed unset. Invalid input should keep the form open, and any failed export should report Failed.

The export handler calls Verify() inside the try block. Returning from there still runs the finally block, which disposes the dialog and sets DialogResult to OK, so the form closes even though nothing was saved. I'll move the Verify() check ahead of the try. Then a validation failure returns without reaching the finally, and the form stays open for correction. Everything past validation keeps the existing contract: close with OK and let callers read Failed. I'll reword the finally comment to say that this contract applies only after input validation.

In the language-file branch, only the success path does anything, showing an information message. The failure path falls through silently with Failed unset. The language file has probably already shown its own error, so I only need an else that sets Failed = true, not a second message box. Tests should check that invalid input leaves the form open with no DialogResult set, and that a language-file failure closes the form with Failed true.